On the extensions settings screen, the add/edit panel keeps state from whatever was opened before. After editing one extension, pressing Add can still carry that extension's key, so saving may act on it instead of creating a new one. Editing an extension that does not allow creation can still show the creation-type section and the template address box left over from an earlier one. A missing template address should show as an empty box. Each opening should reflect only the extension at hand.

The add handler shows pan_AddOrEdit, sets the title and unlocks ucc_AddOrEdit_Ext, but never touches hf_AddOrEdit_Ext. The edit path probably stores the chosen extension there, and the save handler probably reads it to choose between adding and updating; I still need to check that. If so, an Add after an Edit would overwrite the old entry, so Add must set the hidden field to empty. In the edit handler, pan_AddOrEdit_New_Type and ucc_AddOrEdit_New_TemplateUrl are only ever set to visible when their condition holds. Because visibility persists across postbacks, once shown they stay shown when the next extension has AllowCreate off or a type other than AsCopyOfTemplate.

Rather than adding else branches, I assign each Visible straight from its condition, so both cases are covered. TemplateUrl can be null for extensions that never had one, so I pass TemplateUrl ?? "" to keep the box's value a plain empty string. The address is still filled while its box is hidden, so it reappears if the type is switched back. Whether the add handler should also clear the other fields is a separate question I am not settling here. Tests should cover these cases: edit an extension that allows creation, then one that does not, and expect the type section hidden; then press Add after an edit, save, and expect a new extension while the edited one stays unchanged.